The generated browser health-check controller in the Common area does not build cleanly. When it fills the `data-sentencevalues` attribute for the browser description and compatible-versions labels, it constructs each placeholder entry with a pair type that is not a proper, resolvable type. The same mistake shows up in sibling generated controllers under different odd names. These entries should be plain string key/value pairs with an empty key, serialized as before, so client-side translation can refill the sentences.

Separately, the browser summary widget's collapsible content should open to the right of the summary instead of after it.

In this controller, each label whose `Text` is a `StringFormatValueWrapper` gets its placeholder values walked. Every value becomes an entry with an empty key, and with the value's text, or an empty string when `HasValue` is false. The list is then serialized through `JsonHelper.SerializeToHtmlAttribute` into `data-sentencevalues`. The entries are currently created as `DictionaryLinkedValueWrapper<string, string>`. That does not look like a type the project defines for this purpose. It is probably why the file fails to compile. The other generated controllers have the same flaw under names like `l`, `Label` and `BindPair`. I'll replace it with `System.Collections.Generic.KeyValuePair<string, string>`, fully qualified. Writing it out in full means it resolves no matter which using directives the file has. That matches what the other controllers are being switched to, and what the shared `InitializeElementSentenceValues` helper uses. I'd rather not invent a project-specific pair type, because the client only needs the serialized key/value shape.

The loop logic stays the same. Values that have no value still produce an empty-string entry, so entries stay one-per-placeholder and in order. Keys stay `string.Empty`. One thing still needs checking: whether `JsonHelper.SerializeToHtmlAttribute` renders a `KeyValuePair` as the shape the client script expects, probably Key/Value properties. If the earlier type would have serialized under different property names, the client side would need to match.

While I'm here, I'll change `OpenContentPosition` on `sumBrowserCollapsibleWidget` from `SummaryWidgetOpenContentPosition.After` to `.Right`. This assumes `Right` is a valid member of that enum, which needs confirming. A test should render both labels with format texts, including one value without a value. It should check that the attribute JSON has one empty-key entry per value, in order, with empty text for the missing one. It should also check that the widget reports the Right position.